The configurator's reset and device-search steps don't work. Resetting the session settings changes nothing on the session page, and the time pickers are given a value they cannot hold. Resetting the SMS settings looks on the wrong page, so phone numbers and SMS check boxes stay filled in. The identification step needs a working search: try each serial port in turn and keep retrying at the configured interval until a unit answers with its serial number. It should log progress, stop promptly when cancelled, then show the serial number and unlock the next steps.

Right now ClearSessionSettingsValue walks tabControlMain.Controls. The direct children of a tab control are its TabPages, and none of them has a name containing the session fragments, so the loop finds nothing to reset. The session controls sit on tpgSessionSettings, so that is the collection to walk. The same kind of mistake is in ClearSmsSettingsValue: it walks tpgConnectionSettings, but the phone boxes and SMS check boxes are on tpgSmsSettings. Both methods match by name fragment and only touch visible controls, and I keep that. I also correct the doc comments so they name the right page.

Once the session loop actually reaches the pickers, the dtpSessionTime branch would fail. It assigns new DateTime(1, 1, 1, 0, 0, 0), which is below the earliest date a DateTimePicker accepts, so the assignment would throw. The pickers only show a time of day, so DateTime.Today works as a neutral value: midnight on today's date. It also matches the time-conversion extension, which puts a unit's hours, minutes and seconds onto today's date, so reset values and loaded values share the same date part.

Device identification is only partly there. GetSerialNumber already reports through _deviceRecognizeWorker.ReportProgress, but the field is probably not declared anywhere, and nothing creates the worker or starts it. I add the field and create the BackgroundWorker lazily in StartDeviceIdentification, with progress reporting and cancellation turned on. It starts only when it is not already busy, so a second request while a search is running is simply ignored. StopDeviceIdentification calls CancelAsync only if the worker is busy. I picked BackgroundWorker over a UI-thread timer because opening ports and waiting for Modbus replies would freeze the form. It also fits what the file already expects, since GetSerialNumber calls ReportProgress. CheckDriverAndGoToIdentificationTab only calls GoToDeviceIdentificationTab, because no driver package is installed or checked. A missing port shows up in the port lookup instead. The places that call these entry points still need a look to confirm they start and stop the search at the right tab changes.

DoWork loops until cancellation is requested. Each pass gets the names from GetComPortNames, which can be null, and tries the ports one at a time. Before each attempt it closes the shared SerialPort if it is open, so two ports are never held at once. If ConnectToComPort fails, it moves on to the next port. An exception from GetSerialNumber is reported to the log and the search continues. The first non-null serial number becomes e.Result and the loop returns, which leaves that port open for the later steps. If no port answers, it logs a retry message with RecognizingIntervalSeconds and waits that long in 100 ms sleeps, checking CancellationPending between them, so a cancel takes effect right away and not at the end of the interval. A cancelled run sets e.Cancel.

On the UI side, ProgressChanged sends percent-0 messages to AddLineIntoDebugLog. RunWorkerCompleted does nothing if the run was cancelled, failed or found nothing. Otherwise it fills tbxSerialNumber, writes the recognised message into labSerialNumber, and enables btnGoToConnectionSettings and btnRestoreDefaults. The new usings for System.ComponentModel and System.Threading cover BackgroundWorker and Thread.Sleep.

Tests should check the following. The session reset reaches controls on tpgSessionSettings and sets the pickers to today without throwing. The SMS reset clears the phone boxes and check boxes on tpgSmsSettings. For the search: with no ports, it retries after the interval. With one port that answers, it completes with that serial number and the buttons become enabled. When cancelled during the wait, it stops within about one sleep step and the completion handler leaves the form unchanged. Calling StartDeviceIdentification twice while a search is running starts only one search.